In HandCopySimple, the per-finger smoothing code reads localEulerAngles into a temporary and then copies it into a fresh Vector3 before clamping. The code does this in two places. This is a cleanup: behaviour should stay exactly the same while the redundant step goes, so the averaging logic reads more plainly.

Both loops that fill fromQueue take from[i].transform.localEulerAngles and store it in a local called euler. They then build new Vector3(euler.x, euler.y, euler.z) and pass that to Macro.ClampAngle before enqueuing. Vector3 is a value type, so the rebuilt vector is an exact copy of euler. The local and the constructor add nothing. I can pass localEulerAngles straight into Macro.ClampAngle and get the same value. I'm not adding a helper shared by the two loops, because each loop is already short and the rest of this tidy-up adds no helpers either.

Nothing else changes. The queue trimming against AvgClamp stays as it is, along with its note that AvgClamp must be at least 1 so the average never divides by zero. The null check on from[i] also stays. A test should confirm that the averaged angles for a given run of transforms come out identical before and after the edit.